The import screen still relies on the old WpfControls namespace for its dialog-type enum and uses the older names for the import source type, while the export screen needs the same clean-up. As long as these references stay, the screen is tied to a control library we are moving away from, and it will not build once that namespace goes. The import screen should build against the Core definitions alone. Its behaviour must not change: a folder picker for XML, an open-file picker limited to .xlsx for Excel, and the same validation and zip-path handling as today.

Today the import view-model starts in folder mode. When data loads, or when the user changes the import type, it checks UIImportType. For Excel it sets Entity.SourceType to the Excel member and calls SetDialogForExcelExport, which switches SourcePathControlDescriptor to a file dialog filtered to "Excel files|*.xlsx". Any other type is treated as XML: the source type becomes the XmlFile member, and SetDialogForXmlExport sets a folder dialog with an empty filter. Validation and the zip lookup branch on the same source type. DialogType.Folder and DialogType.File come in through the Pellarex.EstroAF.WpfControls using, and that using is the dependency I want gone.

I don't want to keep the old namespace through an alias or a shim. That would leave the reference in place and defeat the purpose. The enums this code should use are probably the ones reachable from Pellarex.EstroAF.Core, whose members are named differently: the directory choice, an explicit open-file choice, and upper-case EXCEL and XML for the source type. So I map each use directly. Folder becomes the select-directory member. File becomes the open-file member, not the save-file one, because import reads an existing workbook. Excel becomes EXCEL and XmlFile becomes XML. The export view-model gets the same renames. Its Excel branch already uses SaveFile, so only its folder and source-type references change, and there MessageType.Information becomes Info as well. Other files probably still carry stale usings that I should look at too.

Nothing in the logic should move. The Excel checks still run in the same order (directory, missing, empty, extension), and the extension test stays case-sensitive, so ".XLSX" is still rejected. The zip file is still expected beside the source with the same base name. The Excel check still compares with ==, so any source type other than EXCEL, including a default value, follows the non-Excel path exactly as before. I still need to confirm that the new enum members mean the same as the old ones, and that the descriptor treats the open-file member as a file picker that honours the filter.

A test should load inputs with UIImportType Excel and assert that SourceType is EXCEL and that the descriptor uses the open-file type with the .xlsx filter. Any other type should give XML, the directory type and an empty filter. The same pair of checks should run for a type change after load. It should also pin the validation order and the case-sensitive extension rule, and check that "C:\data\list.xlsx" maps to "C:\data\list.zip".